The event argument classes for the tree menu (node double-click, function execution, toolbar state) use language features that the older C# compiler the project must build with does not accept. The project should build at that language level. These classes should keep their public read-only properties, so callers that read Node, FunctionName, Args and State see no change.

Today TreeNodeDoubleClick, ExcuteFunctionEvent and SetToolbarStateEvent each declare auto-implemented properties with a private setter, and the constructors assign through those setters. Auto-properties came in with C# 3, so an older compiler rejects them. Related code probably has the same issue: lambdas used as event handlers, object initializers on grid columns, and a using of System.Linq. Those also need rewriting, and I should check the rest of the project for them.

For each class I give the value a private field, set the field in the constructor, and expose it through a property with only a getter. That keeps the values read-only from outside, as the private setter did. I am not making the fields public or readonly-public. That would change the members from properties to fields and could break anything that binds to them by reflection. SetControlPropertyEvent, further down, probably needs the same treatment. Behaviour should not change, so a check only needs to pin down that each property returns exactly what was passed to the constructor, including a null node or a null argument array, and that the project compiles at the older language level.